When several animations sit in the animation manager's queue, only the one at the front has its delay counted down on each frame. The others stay frozen until they reach the front. All queued animations should wait out their delays at the same time, so that a queue of short-delay animations doesn't stretch into a long wait.

Right now the manager's update dequeues a single animation, subtracts Time.deltaTime from its Delay, and puts it back at the end of the queue if the delay is still positive. So with two queued animations, each one's delay drops only on alternate frames. The total wait then grows with the length of the queue, when it should be about the longest delay. The fix is to subtract the frame's delta from every animation in _aniQueue before dequeuing, and then do the dequeue and re-enqueue check as before. I am not speeding up the front item's rate, because that would still leave the others idle.

The test starts the game, puts two animations with a 0.5 delay each on one Animator, steps the world 0.6 seconds, and checks that both delays have run out. Under the current code the second one would probably still be positive.